The network packet handlers are hard to read and review. They are full of casts that add nothing: sbyte and short values wrapped in (int) before being passed as arguments or used as array indexes, and the client object cast back to SessionTransport before calling IsConnected or Disconnect. Several locals carry meaningless names like num, num2, num3 or iMGID, so a reader has to trace the wire format to learn what each value is. I want these handlers tidied so the intent is plain at a glance, with no change in what any packet does or the order its fields are read.

Right now the handlers read sbyte and short fields from the packet and pass them on with explicit (int) casts. This happens in setInput, npc.setStatus, the ImageSource constructor, the InfoPhuBan constructor and its updateLife, updatePoint and updateTime calls, addEffectEnd, findNPCInMap and setFusion, and in arrItemBag[(int)b2] indexing. In C#, sbyte and short widen implicitly to int, so every one of these casts is noise. The same goes for ((SessionTransport)client).IsConnected and ((SessionTransport)client).Disconnect(). The value is already typed for the call, and the cast makes it look as though something unusual is happening. In the banner branch, where b is 2, the int, sbyte and short read from the packet are named num, num2 and num3, and the water image id in the branch where b is 3 is iMGID. The comment beside the banner code already calls two of them imageId and flag, so the names should say that directly.

The plan is to drop the redundant casts and rename those locals, and nothing else. I am deliberately not reshaping the handlers: the if-chains on b2 stay, and so do the repeated Char.myCharz().arrItemBag[b2] lookups. Pulling the slot into a local or turning the chains into switches would be a reasonable follow-up, but it makes each hunk harder to check as behaviour-neutral. Keeping this pass purely mechanical makes the review simple: every edit either removes a widening cast or renames a local within one branch. The other handler files get the same treatment in the same spirit. Panel type numbers there become named Panel constants, and locals like num11 and num15 become charId and mob.

There are two edge cases where dropping a cast could quietly change meaning, and I need to check both before trusting it. The first is overload resolution. If any of these callees, such as setStatus, updateLife, addEffectEnd or the InfoPhuBan constructor, has an overload taking sbyte or short, then removing (int) would bind to a different method. That needs a look at each target's declarations. The second is the client cast. In the other handlers, client is declared as RaldaroClientTransport. If that type redeclares IsConnected or Disconnect with new instead of overriding, then calling through the derived type instead of SessionTransport would run different code. I'll confirm the member is inherited or virtual before removing the cast.

Argument evaluation order matters in npc.setStatus(packet.Read<sbyte>(), packet.Read<int>()). The comment relies on C# evaluating left to right so the status byte is consumed before the int, and removing the cast does not change that order. Array indexing with a raw sbyte is also fine: it converts implicitly to int. A negative slot would still throw exactly as before, so that behaviour is unchanged, not fixed.

Renaming within the b == 2 and b == 3 branches is local to those blocks, so there is no risk of shadowing. Each branch gets its own scope, so imageId can appear in both. The banner key still comes from charId.ToString() + string.Empty, and the value is still imageId + "," + flag, so the stored format, for example "12,1", is identical.

For tests, the point is to pin down that nothing observable moved. I'd feed a bag-quantity packet that drops a type 6 stack from 10 to 7 and assert that hpPotion falls by 3, then send quantity 0 and assert the slot is null. I'd also feed a banner packet and assert that danhHieu maps the char id string to "imageId,flag", and feed the status packet to confirm setStatus receives the byte then the int. A build with warnings-as-errors would not catch an accidental overload shift.